In the code that inserts rows into PRS_DESINFECTION_DETAIL, the local holding the insert's SqlStruct is named `strDetail` in two places. The `str` prefix makes it read like a string, but it actually holds both the SQL text and its parameter bindings. Someone reading the header-then-detail insert method, or the single-row detail insert, can easily misread what is being passed to `ExecuteNonQuery`. Please give these locals names that say what they are. Nothing else should change: the SQL, the parameters, the affected-row checks and the error messages stay exactly as they are.

There are two spots where a detail row is written into PRS_DESINFECTION_DETAIL, and both build a `SqlStruct` in a local called `strDetail`. Each sets `SqlString` to the same eight-column INSERT and sets `ParamFields` to an eight-element `ParamField` array mapping `@DESINFECTIONNO` through `@MONEY`. The first spot loops over `entityData.Tables["PRS_DESINFECTION_DETAIL"].Rows`, calls `data.ExecuteNonQuery(row, strDetail)` for each one, and throws `LogonException` with "消毒明细信息没有插入成功！" when nothing is affected. The second calls `data.ExecuteNonQuery(detailRow, strDetail)` once for a caller-supplied row and throws "消毒明细信息没有更新成功！" on zero rows.

The problem is readability only. Elsewhere in this codebase a `str` prefix suggests a string. Here the object is a struct that carries both the statement and its parameter map. In the first method the loop sits right after code that inserts the header record, so a reader scanning for which structure feeds which call gets a misleading hint from the name. Nothing in the runtime behaviour is wrong.

I'll rename the local differently in each method. In the first method the detail insert follows other work in the same method, probably including a header insert with its own struct, so `detailStruct` keeps the "detail" part that separates it from that earlier step. The second method does only one thing, writing one detail row, so a plain `sqlStruct` is enough and doesn't suggest a second struct exists. I could use one name in both places for symmetry. But in the first method the extra qualifier is useful, and in the second it is just noise. I'm also not changing the `pa` array names or pulling the duplicated INSERT text into a shared helper. That would be a real refactor with its own risk, and what I want now is a rename that is obviously behaviour-preserving.

The main thing to check is name collisions. C# rejects a local that shares a name with another local in the same or an enclosing scope. Before committing I need to confirm that neither method already declares `detailStruct` or `sqlStruct`, including in the header-insert part of the first method and any enclosing `try` block. I also need to make sure I change every use inside each method: the declaration, the `SqlString` assignment, the `ParamFields` assignment and the `ExecuteNonQuery` argument. If one is missed, the build fails rather than behaving wrongly, so that part is easy to catch. Since these are method-local, nothing outside the file is affected.

The SQL strings, the parameter arrays, the loop over detail rows, the zero-row checks and both exception messages all stay word for word the same. The comment in the second method about the caller supplying DESINFECTIONSMALLNO, for example as FindMaxDesSmallNo plus one, still applies as written.

Because this is a pure rename, a test should confirm behaviour is unchanged rather than check anything new. An existing or new test for the multi-row path should insert a dataset with several detail rows and check that all of them land with the expected DESINFECTIONSMALLNO, PACKAGEID and MONEY values. For the single-row path, a test should write one row and read it back. It should also force a zero-row result and check that `LogonException` is raised with the update message. If those pass before and after, the rename is safe.